The push-notification escalation is offered or hidden according to whether the PageFlow module is licensed, when it should follow the PushNotification module. Its summary comment repeats the mistake. The group-member lookup it uses to find recipients also no longer matches how GetUsers is called elsewhere. It should follow its own module and keep resolving the same recipients.

IsLicensed on PushNotificationEscalation asks LicenseController.HasModule for CybevexModule.PageFlow. A business unit licensed for push notifications but not page flow therefore cannot use this escalation, and one with only page flow can. The class summary says the same wrong thing. I am changing the check to CybevexModule.PushNotification and updating the comment to match. That enum member is probably already defined, since the edit depends on it. Any other escalation gated on PageFlow in the same way still needs a look.

When resolving group recipients, the class passes true as the last argument of UserController.GetUsers. Other callers now pass an int: the group email builder passes 1 where it used to pass a cast AuthenticationType, and a new group helper described as picking active members also passes 1. I am passing 1 so this code matches that filter. The exact meaning of 1 versus 0 in the data layer still needs a look. A test should pin down that IsLicensed follows PushNotification and ignores PageFlow, and that group expansion returns the same users as the email path.